The play-through tests have drifted. Several test classes carry their own copy of the "put a walking enemy next to the player" helper, with different signatures. Every play test passes the same `hp` switch to the new-game setup. The restart behaviour is checked by forcing the game state directly rather than by losing and pressing Restart as a player would. The damage test also mixes protection, attack items and round scaling in one long case. I want one shared way to place a test enemy, a simpler new-game setup, restart reset checked through the real lose-and-restart flow, and a focused protection test.

Right now PlayTests defines a private `Enemy(Vector3 offset, EnemyWeaponCfg gun)` that builds the Slime config, optionally swaps in a gun, puts it at the player's position plus the offset, and finds the resulting `EnemyController`. ItemTests has its own `Enemy(float x, float y)` doing nearly the same with a food drop. Both build through `Maps.Enemy`, so they only differ in parameter shape and the optional gun. I'm moving one version into `SceneTest` as a protected `Enemy(float x, float y, EnemyWeaponCfg gun = null)` and deleting both copies. The two-float form matches how every call site already thinks about offsets. Callers like `Enemy(4, 0)` or `Enemy(1.5f, 0, gun)` read more cleanly than building a `Vector3` each time. The drop stays `itemDic.cfgs[0]`, as PlayTests used. ItemTests' copy used `Cfg<FoodCfg>()` instead. The shared helper's comment describes the enemy as dropping food, but I should check that the first item config really is food so ItemTests keeps its behaviour.

`NewGame` takes `hp`, and when it is set it zeroes each map enemy's hp before marking it dead and deactivating it. Every PlayTests case passes `hp: true`, and ItemTests doesn't. Setting the state to dead and deactivating the object probably suffices to get the map's enemies out of the way. Zeroing hp on top of that is likely an extra path that could set off death handling we don't want during setup. I'm dropping the parameter and the hp write, so all tests clear enemies the same way. That means touching every `NewGame(hp: true)` call here, and I need to grep for any other callers of the named argument.

The restart test sets `gameState` to `Restart` by hand. That skips the actual lose screen and the Restart button. `LosingShowsTheNoteAndRestartGoesToTheMenu...` already loses and clicks `GameUI/EndLose/Restart`. So I'll fold the reset assertions into it. Before clicking, it drops food on the map, adds protection items and sets money to 500. After the click, it asserts that the map items are inactive, the item dictionaries and weapon list are empty, the current weapon is null, and money is 0. The old tuple also checked HP 100 and level 0. In the merged test the player has just died and pressed K to level up, so I'll leave HP and level to whatever that test already asserts later about the clean new game, not re-assert them right after the click. The map-item list needs `Live<ItemOnMap>()` rather than the hand-rolled `FindObjectsOfType` filter.

The old damage test checked protection at one and two items, `IncreaseBAPCfg` raising `Damage()`, `finishRoundRatio` scaling enemy bullet damage, and a lethal hit reaching `EndLose`. The lethal path is already covered by the losing test. What I keep is the protection rule alone: after a plain 10 damage brings HP to 90, two `IncreaseProtect` items make the next 10 cost 7, leaving 83. That matches the old two-item step (82 to 75). The attack-item and round-ratio assertions go away from this file. Whether they are pinned somewhere else needs a look before I count that coverage as kept.

One edge case is the merged restart test's item drop. It puts food four units right of the player after the game is already in `EndLose`, then runs a frame. I need the item pool to still spawn while lost, otherwise `Assert.NotEmpty(onMap)` fails for the wrong reason.

Afterwards the tests should show a few things. Enemies placed through the shared helper behave as before: far idles, near chases, and the gun fires on cooldown. Restarting through the button returns map items to the pool and wipes items, weapons and money. Protection at level two turns 10 damage into 7.